In the firewall page, several local variables have names that do not match what they hold, which makes the smoke-test navigation and tab-switching code hard to follow. `cscArg`, `cscp` and `cscSub` carry a prefix whose meaning is unclear. `iFw` reads like a firewall node but actually holds one entry from the device's tab list. I want these locals renamed to describe their contents, with no change in behaviour, so the next person working on smoke runs or tab handling is not misled. Similar misleading local names elsewhere in the UI should be cleaned up the same way.

The smoke enumeration reads `VALSANEX_SMOKE_FW` to pick a device, falling back to the last entry in `fws`. It then reads `VALSANEX_SMOKE_FW_ARGS` into `cscArg`. When that is non-empty, it splits the value on ';' with trimming and empty-entry removal. Each piece becomes a target: an '@' is turned into '|', and a piece without '@' is prefixed with the picked device. The navigation method splits a target code on '|' into at most three parts, held in `cscp`: the device name, an area, and a sub key in `cscSub`. Aliases like "regel" are mapped to "prefilter", "nat" or "access" by the "p:" or "n:" prefix of the sub key. The method then calls `ShowFirewall` and, when a sub key exists, `SelectSubAsync(_tab, cscSub)`.

The tab-display method looks up a node in `_fw`'s "tabs" whose "key" matches, or takes the first one. It stores that node in `iFw`, writes the resolved key to `_tab` and `_shownKey`, checks the matching pill, sets `_desc` from the node's "desc", and builds or reuses the cached view in `_built` through `BuildArea(key, iFw)`.

Nothing here misbehaves. The problem is only the names. The "csc" prefix has no clear meaning on a firewall page, and `cscp` says nothing about being the split parts of a code. `iFw` is the worst: the method already has `_fw` for the device, so a local called `iFw` suggests a second firewall object when it is really a tab descriptor. I will rename them to `fwArgs`, `parts`, `sub` and `tab`, which match the comments that already describe them ("area", "sub", "tab actually found"). I considered going further, for example pulling the alias mapping or the argument parsing into helpers, since the code's shape suggests it. I will not do that here, because it would mix a behavioural refactor into a rename and make review harder. The goal is identical behaviour with clearer reading.

The edge cases are about name collisions, not logic. `tab` sits next to the field `_tab`; the underscore keeps them apart, and the method assigns `_tab = key`, not the node, so the two roles stay distinct. `fwArgs` as the whole variable and `fwArg` as the loop item differ by one letter, but they do not clash, and the plural reads naturally. I still need to confirm that no other local named `parts` or `sub` exists in the same scope, or the compiler will reject it. The lambda parameter `x` and the `out` variable `p` are untouched. All the German inline comments stay as they are.

Other places get the same treatment: wizard locals such as `flag`, `g2` and `vmNet`, a logging helper and a test-line helper with unclear names, a grid tooltip converter whose two locals were named the wrong way round, and a lane-height local in the channel plan. Each of those needs every use updated together. Renamed internal methods also need their callers and tests checked.

For verification, the build must succeed, and the existing smoke path should produce the same targets as before. A unit test worth keeping or adding would feed "fw1|regel|p:12" through the parsing and check that it yields name "fw1", area "prefilter" and sub "p:12". It would also check that an argument without '@' gets the picked device prefixed, and that an unknown tab key still falls back to the first tab.